The dump machine class no longer builds against the reworked serial class, and even before that, a cable dump could not complete. DownloadRequest ignores the dump the caller picks and never asks the board for anything. Packets that arrive are gathered but never stored, the board is never told to start sending or to move to the next packet, and the flow-session wait handles every answer as if the session were ready. A download from the board should fetch the chosen dump, packet by packet, into the dump buffers, and refuse packets that are not valid.

Right now the class binds its delegates to serial members that have been renamed or reshaped: WriteSerialData, SetStatusRec, WriteAndGetLine, the DataReceived event, IsGsmMode, the timeout trio, and an EndInvoke that returns the bytes through a ref argument. The event args expose the chunk through the s field and the sender through an integer operationOrigin, tested against 8 and 13. I rebind everything to the new names (Write, SetStatusReceive, WriteBinaryResult, WriteAndGetLineTimer, the *Timer variants, IsGSM, CommonSerialDataDumpMachine). I read chunks through GetLine() and switch on GetDisplayMode(), where DumpArrArrDataPassing and DumpByteStream take the place of the magic origins. The async callback now reads the status with GetStatus() on the returned result.

Past the compile errors, the session never moves. DownloadRequest calls SaveChoice, which normalises the DMchoice field, not the argument, so the caller's choice is dropped. It then sets state to Idle and stops, and nothing goes to the board. I assign DMchoice from the argument before SaveChoice, and after resetting the counters I send the dump request. That leaves the machine in WaitAllowDeny with the transition set to DownloadRequest, which is exactly the case the handler already expects for ProcessAnswer1.

ProcessPacket is an empty method, and nothing calls it. The WaitForPacket handler appends chunks to dbStr until a chunk ends in a zero character, then moves the state to ProcessedPacket. So the natural place to consume dbStr is the ProcessedPacket state in the state machine. Calling it from the receive handler is the other option. I keep it out of there because the handler probably runs on the serial thread and should only collect chunks and change state. ProcessPacket trims the trailing zeros, decodes the hex pairs and always clears dbStr. If the text is not hex, lastPacket becomes Rejected and nothing is stored. Otherwise the bytes go to memStream and into workBuffer at physicalPointer. The copy length is capped by the room left in workBuffer, so an oversized packet cannot run off the end of it. logicalPointer becomes the packet length, physicalPointer and numBytesReceived move forward, lastPacket becomes SafelyArrived, and the transition is set to LastPacketProcessed. A null dbStr is treated as empty, which makes it a rejected packet rather than an exception.

On the cable the board has to be prompted. When WaitAllowDeny leads to WaitForPacket for IRIDIUM, I clear the queue and write the begin byte through WriteAndGetLine. After each processed packet on the IRIDIUM path, I ask for the next one once the inner switch has decided whether the session is ending. A rejected packet is asked for again, and the end of the session gets the completion byte. Apart from ProcessPacket, which the ProcessedPacket state now calls for every dump type, GSM keeps its flow path untouched.

In FlowWaitForSession the switch assigns FlowStartSessionReady to transition and then tests the result, so the first case always runs and the default never does. I switch on transition as it stands. I still need to check that whatever puts the machine into FlowWaitForSession really sets FlowStartSessionReady, or real GSM sessions will start landing in the default branch.

The tests should pin down the following. A dbStr such as hex pairs ending in a zero character yields those bytes in memStream and workBuffer, with the pointers and numBytesReceived advanced and lastPacket set to SafelyArrived. Non-hex text leaves the buffers untouched, sets lastPacket to Rejected and empties dbStr. DownloadRequest with a given choice stores it and writes the request line for that dump's name. A null chunk from a flow display mode sets FlowSynchCompleted. FlowWaitForSession with a transition other than FlowStartSessionReady reaches the default branch.